The string and formatting code in the IEC 61131 library is cluttered with casts that do nothing: pointers cast to the type they already have or to void* before calls to the Helper copy, move and compare routines, chars cast to char or int, doubles cast to double, and similar. The noise makes the pointer arithmetic in Insert, Replace and Substring harder to review. It also trips compiler and analyzer warnings about redundant casts. I want these casts gone across the string type, the related formatting code and the affinity call in the thread wrapper, with exactly the same runtime behaviour.

The present code wraps almost every call into Helper in explicit pointer casts. Helper.Copy gets (void*)pDst and (void*)pSrc even though both are already char*. Helper.Move gets (byte*) or (void*) casts, and Helper.Memcmp gets (byte*)left.GetChars(). Local declarations repeat the cast too, as in char* pDst = (char*)result.GetChars(), where GetChars already returns char*. In the formatting paths the pattern is the same: FormatIntern((int)specifier, ...), Append((char)delimeter, 1), ToHex64(pBuffer, value, (char)'A'), FormatInternDouble(specifier, (double)value, ...), and int digit = (int)(*pFormat++ - '0'), where char minus char is already an int.

None of these casts changes a value. The only risk in dropping them is that a cast might be steering overload resolution or pointer conversion, so I can't strip them blindly. C# converts any pointer type to void* implicitly, so the (void*) casts into Helper.Copy are clearly redundant. The (byte*) casts into Memcmp and Move are different, because char* does not convert to byte* implicitly. I still need to confirm that those Helper methods take void* parameters, or have matching overloads. If they do, the call compiles to the same thing. If they don't, it won't compile. Either way it cannot silently change.

The scalar casts need the same check. FormatIntern((int)specifier, ...) becomes FormatIntern(specifier, ...) with a char argument. If FormatIntern had a char overload next to the int one, the call would bind differently, so I'll confirm that only the int form exists. The same applies to the Append(delimeter, 1) calls and to SetCPUAffinity(Thread, coreId), where coreId is a ushort that widens to int. FormatIntern64(specifier, value, ...) relies on value already being a ulong. The two assignments to specifier in the format parser used (char) in one branch and (int) in the other. Since spec is a char, both become plain assignments, and whatever type specifier has, the stored value is unchanged. In the other formatting file, passing value straight to FormatInternSingle, FormatInternDouble, DtoS and FtoS assumes its declared type already matches each parameter. I'll check each one, because a narrowing cast such as double to Single would not be redundant.

I prefer removing the casts over adding new typed overloads to Helper, such as a char* Copy. Overloads would grow the API surface for no gain, and every call already passes byte counts computed as length * sizeof(char), so the untyped memory routines fit. I am deliberately not touching the argument order or the byte counts. That includes the Insert path, where Move runs before Copy so the overlapping tail is shifted first, and the Replace path, where lengthDiff can be negative. This is purely a cleanup.

Beyond the string file, the same treatment applies to the float and double formatting code, including the pDst = pSpecString assignment where both are byte*, the fill = ' ' assignments, and the core-affinity call in the Rennoren thread wrapper. I'll rebuild with analyzer warnings on to make sure the redundant-cast warnings disappear and nothing new appears.

For tests, the point is unchanged behaviour. I'd pin down Insert, Remove, Replace and Substring, both in place and into a separate result, including the aliasing path where pSrc equals pDst. I'd cover equality comparison over multi-character strings so the Memcmp byte count is exercised, hex formatting in upper and lower case including the 64-bit path for values above 0x7fffffff, E and F formatting with the default precision, and the delimiter-joined concatenations. Comparing the compiled IL of the touched methods before and after would be the strongest check, since it should be identical.